ShearWallManager code that names the wood design library's NDS types by their partly qualified `WoodCalculations.WoodBeamDesign...` path no longer resolves reliably. The chapter 4 result lookup here, and the chapter 2 factor getters in Models.Factors, must bind unambiguously to the library so the project builds.

Inside `namespace ShearWallManager.Services`, the declaration of `Result_Nds4` spells `WoodCalculations.WoodBeamDesign.WoodBuildingCodes.NDS.Ch4DesignItems` and `WoodCodeReturn` without a root. C# resolves the leading `WoodCalculations` by searching outward from the current namespace. So any namespace or type called `WoodCalculations` nested under `ShearWallManager` would probably capture the name before the library's root namespace does. The code around it now ties the two projects more closely; for example, partial `SawnLumberTable4B` and `SawnLumberTable4D` constructors that take a `ShearWallModel` live in `WoodCalculations.WoodInputsOutputs.MaterialTypes`. That makes this kind of ambiguity likely, and I still need to check exactly what shadows the name.

Prefixing with `global::` pins the lookup to the root and changes nothing else. A using alias would also work, but it adds a name to maintain in each file. Renaming namespaces would spread much further. The same fix has to go into the chapter 2 helpers and the Ct and Cd getters in the Models.Factors classes. The `returnCh4` call and the `returnCh5` call stay as they are. The first check is that the project compiles. Beyond that, the chapter 4 dictionary should still gate the sawn-lumber factor rows as before.